Paths in a sibling folder whose name begins with a configured folder's name (for example C:\DataOld when the root is C:\Data) are treated as inside it, so they get the wrong impersonation account. Only the folder itself and paths inside it should match.

Right now the impersonation choice for the root and approved folders rests on `filePath.StartsWith(ResolvedRootFolder, OrdinalIgnoreCase)` and the same for `ResolvedApprovedFolder`. That is a bare prefix test with no separator check, so `C:\DataOld\a.xml` counts as under `C:\Data`. `ProtectedFolderOperations.GetImpersonationAccount` has the same prefix test against `Folder.Path`, and `IsInSecuredRootFolder` in the shared code does too, with a doc comment that says so. All of them need fixing, or the decisions will disagree. I'll put one protected static `IsInFolder` in the base class so both impersonation classes use the same rule. The shared helper sits elsewhere, so it gets its own inline check.

Just appending a separator to the prefix would not handle `..` segments or mixed separators. So `IsInFolder` runs both paths through `Path.GetFullPath` and trims trailing separators from the folder. It then accepts the folder itself, or anything that starts with the folder plus `DirectorySeparatorChar`, case ignored. The trim also copes with configured values that end in a slash. A drive root like `C:\` trims to `C:` and still matches `C:\x`. `GetFullPath` can throw on malformed input, so the callers still need a look. Tests should pin down these cases: `C:\Data\a.xml` is in, `C:\DataOld\a.xml` is out, `C:\Data` itself is in, a root configured as `C:\Data\` behaves the same, and `C:\Data\..\DataOld\a.xml` is out.